In the image OCR view, and in another view built the same way, the merge empty state looks unstyled. The card, the drop zone and the orb Borders never get their intended look: rounded corners, borders, themed backgrounds and the drop zone's minimum height. The code declares these styles, but none of them take effect. They should apply so the empty state looks as designed.

Each style is scoped with the selector x.OfType<UserControl>().Descendant().OfType<Border>().Class(...). In Avalonia, OfType matches the exact type only. The views that register these styles are subclasses of UserControl (ImageOcrView here), so no ancestor is ever exactly a UserControl. The selector then never matches, and the setters are dropped silently: the 20 px CornerRadius, the MinHeight of 108, and the rest. Is<UserControl>() matches UserControl and every type derived from it, which is what these styles meant.

I could drop the ancestor segment entirely or use OfType<ImageOcrView>. Keeping Is<UserControl>() leaves the scoping intact and lets me apply the same one-word fix to every view that copied this pattern, so I change all three selectors in each affected view. Other views may repeat the pattern, which still needs a search.

A headless test should attach the view, find the Border with class merge-empty-state, and assert that its CornerRadius is 20. It should also check that the drop zone's MinHeight is 108, so an exact-type selector cannot come back unnoticed.